When a form field's item text is Western (non-Unicode-charset) text drawn with a TrueType font, the appearance code only substitutes a fresh font when the font dictionary has an embedded FontFile2 stream. It then decrypts that stream and reloads it. TrueType fonts without that embedded data keep the original font and skip the per-page cache. We want every TrueType font handled the same way: copied and cached on the appearance canvas, whatever its font data looks like.</want>

Today, in the Western branch of the charset switch, I cast the appearance font to TrueTypeFont and act only if PDFFontDictionary.FontDescriptor.FontFile2 is present. In that case I decrypt the stream with PdfUtils.DecryptData using document.SecurityManager and the stream's ObjectID, then wrap the bytes in a MemoryStream. I build a new TrueTypeFont from that stream with the two True flags and cache it on appearance.Canvas. A TrueType font with no FontFile2 falls through untouched, so it gets no new instance and no caching. The result also depends on rebuilding a font from raw file bytes, which this code has to decrypt itself.

The sibling form code has moved to a TrueTypeFont constructor that takes an existing TrueTypeFont and a size. That constructor replaces both the outline-subset re-embedding and the CmpTable/TypeFaceBuf/TypeFaceStream/TypeFaceData chain. I'll use the same constructor here, passing trueTypeFont.Size, and keep the null check on the cast. The FontFile2 condition and the decrypt-and-reload step go away, so copying and caching happen for any TrueType font. Unicode CJK handling in the other cases stays as it is.

Since MemoryStream is no longer used in this branch, I should check whether the import is still needed elsewhere in the file. A test should cover an encrypted document with an embedded TrueType font and a TrueType font without FontFile2. Both should render Western list text with a cached copy at the same size.